Successful operations in the device control code return inconsistent values. Some come back as 0, while others come back as a non-zero packed code such as 5000/5000. Callers that compare the result with 0 therefore treat a real success as a failure. Every success should come back as the single value 0 (ERR_NONE), and failure codes should keep their kind and detail.

Today MakeDllRetCode always packs the kind into the upper 16 bits and the masked detail into the lower 16. The class treats kind equal to detail as success, so a normal end such as 5000/5000 becomes a large non-zero int. Code that checks the return value against 0 or ERR_NONE sees that as an error. I could change every caller to use IsSuccess instead, but there are probably many call sites, and new ones, like the example program and the tests, naturally compare with 0. Normalising once, where the code is made, is simpler. So when nKind equals nDetail I return ERR_NONE, and otherwise I pack as before. A 0/0 input already packed to 0, so nothing changes there. IsSuccess probably keeps working, because 0 splits into kind 0 and detail 0, which are equal. I only refresh its comment and the class summary. One thing to check is whether any caller reads the kind out of a success value to learn which operation finished, because that information is gone now.

Tests should pin down three things. A full update path returns exactly 0. A wrong-password failure still gives 401 through GetDllErrDetail. An error such as (2 << 16) | OTHER_CAM_AREA_REGIST_ERR still comes back packed and unchanged.